Building a form for a UDO that has no child tables is not covered by any test today. The existing form-build tests only use the repair schema with its child table, so a regression where the header fields or the OK/Cancel buttons go missing without a grid would go unnoticed. I want a test that pins this case down.

The current test builds the REPAIR UDO from ClientFixture.RepairSchema, which includes a child table. It asserts on the grid item 0_U_G and its columns, the OK caption on item 1, and BrowseBy. Any button placement that depends on the grid, such as positioning the buttons below it, is only ever run with a grid present. A UDO with header fields only is a normal case and needs its own check. I still need to look at the layout code to confirm it does not assume a grid. If the new test fails, that is where to fix it.

Rather than keeping a second schema fixture that could drift from the repair one, I'll strip the ChildTableMDs element from RepairSchema with Regex.Replace. I need RegexOptions.Singleline because the block spans several lines. The pattern is greedy, which is fine as long as the schema has a single ChildTableMDs block. Then I call RaiseUDOFormBuild("REPAIR", 3, schema) and check three things. The header edit 2_U_E should still be bound to U_CardCode. Item 1 should still carry the OK caption. No 0_U_G grid item should be emitted.